A character with no rank updates can crash the backend. When it builds its base ability levels, it reads the first update without checking that one exists, and that throws. Characters that have no ranks defined yet should load cleanly, ending up with no base ability levels.

Right now `allUpdates` is declared readonly with no initializer. If no constructor path assigns it, it stays null. The base-ability-level code guards with `this.AllUpdates != null && this.AllUpdates[0] != null`, so a null collection would skip the ternary. But the `for` loop right after uses `this.AllUpdates.Count` with no null check, so it would still fault. A non-null but empty collection gets past the null check and then indexes element 0, which is out of range. I need to confirm how `AllUpdates` wraps the field, but it probably exposes `allUpdates` directly.

The fix is to default the field to an empty array, so the collection is never null on paths that don't assign it. Then I add a `Count > 0` check before reading index 0, so an empty list gives `maxAbilitiesLevels` of 0 and the loop does nothing. I'm keeping the null check because it costs nothing. A test should build a character with zero ranks and assert that construction succeeds and the base ability list is empty.